The form classes, OutputFrm among them, still live in the PASS_Statistics namespace, but the project now expects PASS_2010. Move them into PASS_2010 so names resolve consistently. Also drop leftover designer field declarations, such as Separator1 on OutputFrm, that the forms no longer need.

OutputFrm is declared inside Namespace PASS_Statistics, as are PanelFrm and PassFrm in the partial-class files alongside it. Since the project is moving to PASS_2010, every partial of a class has to move together. A partial left in PASS_Statistics would declare a separate, incomplete class instead of merging, so I rename the namespace in this file along with the others rather than adding an alias or a forwarding Imports. Code elsewhere that qualifies names with PASS_Statistics probably needs the same update, and I still need to search for that.

I also remove the Separator1 ToolStripSeparator field. It is declared WithEvents, so I need to check that no Handles clause names it and that InitializeComponent no longer creates or adds it. Otherwise the build breaks. The check that matters is that the solution compiles and that OutputFrm's context menu still opens with ClickMenuItem1–3 working.